The water editor form model factory's pattern editor names pattern categories such as FlowGeneralPattern, PressureGeneralPattern and WaterDemandVariationPattern. PatternCategoryEnum has no members by those names, so the build fails. The enum needs to declare them so the pattern editor compiles and can offer those categories.

Today PatternCategoryEnum ends at CriticalityType = 21705, just after the other 217xx types such as FireFlowType, EnergyCostType and ReliabilityType. NewPatternEditorFormModel puts its categories into a Hashtable. Apart from the demand patterns, which map to the existing Hydraulic member, it refers to members that this enum never declares. I will add the missing ones after CriticalityType, taking the next free values 21706 through 21714. I will not reuse existing codes or fold the categories into one member. These are Hashtable keys, and Hashtable.Add throws an ArgumentException on a duplicate, so every category needs its own value.

There are nine new names. Of those, only FlowGeneralPattern, PressureGeneralPattern and SpecificSourceEnergyUsagePattern show up among the factory's Add calls shown here. The rest probably come from later Add calls or from other references, and I still need to check each name against the full call list. The values should also be checked against any stored or serialized category ids, so they cannot collide. A test should build the pattern editor form model without an exception and confirm that all ten categories are present, each once.